Races currently have no combat and a sparse HUD and results. Firing the top bay should hit the opponent, who fires back. The HUD should show the game type, opponent and a duration. Results tabs should show the winner's time, the laps of anyone who did not finish, and combat medals. The profile should total distance driven, vehicles raced and games completed.

Today the race test only sets the throttle to 1 and waits twice, 3 seconds each time. In that run we take first place with a score of 2 of 3, and the results scene shows up after the second wait. Nothing in that path fires a weapon. So the results give Rook 0 points and no medal counts, and Ann gets only survivor, speedster and champion. I want the race to include an exchange of fire. We hold topBayButton for 1.2 seconds to shoot the AI empty, and its shot back then empties ours, so we score no further lap. That is why the lead label must still read 2 of 3 after one more second, next to GameTypeLabel "RACE OF 3 LAPS", OpponentNameLabel "ROOK" and DurationLabel "1.5s". The results scene should not show yet. It should appear only after a further 4 seconds, where the old test waited 3.

The results test has to run the same sequence. It keeps the steps in one array so the rematch repeats them exactly. It should pin down several things. The tabs show "Time: 00:06" for Ann and "Laps 2/3" for Rook. Ann gets four X 1 counts, because first blood is added. Rook earns 100 points and exactly one count, since its shot back dealt more damage (sharpshooter). After two races the profile's medal view should read 30m driven, 1 vehicle raced and 2 games completed. Each race is probably 3 laps of 5 m. I still need to confirm the exact timing of when the HUD labels appear.